The UI test host starts the program on a background STA thread and never stops its message loop. At the end of a test run, the test domain cannot unload cleanly while that loop is still running. The program's message loop should be ended when the domain unloads, so the run finishes and tears down properly.

Today the test helper module starts `RunProgram` once, inside a SyncLock, on `uiThread`. That thread is a background STA thread. The helper waits up to 60000 ms for `started`, and tests then marshal work onto it through `OnUi`. Nothing ever tells that message loop to finish. When the runner unloads the test AppDomain, the loop is probably still pumping, so the unload is not clean. I will hook `AppDomain.CurrentDomain.DomainUnload` right after the thread starts and register it only once, inside that guarded block.

The handler should ask `mainForm` to run `Application.ExitThread` through `BeginInvoke`. ExitThread works on the thread that calls it, so it has to run on the UI thread, and BeginInvoke avoids blocking on a loop that may be busy. After that I call `uiThread.Join(10000)` so unload does not hang if the loop never stops. Closing the main form would be a worse choice. It runs `SoftwareMainForm_Closing`, which calls `Application.Exit`, and under Mono that raises Closing again. That form is being changed to remove its own handler first, so the handler runs only once. One edge case still needs a look: whether `mainForm` has a handle when unload happens. A test run should show the process finishing after the new FileTests complete.